The trend graph's scale code no longer builds against the custom label class. That class now names its operators OL_NO, OL_UGUALE, OL_MAGGIORE, OL_MAGGIORE_UGUALE, OL_MINORE and OL_MINORE_UGUALE. The scale drawing still refers to the old operator names, so the project breaks. A few drawing calls also pass a double where the Graphics overloads expect single-precision values. The graph should compile again, and it should behave exactly as before: ticks at each label's limits, labels placed where they were, and the trace segments drawn from the same points.

DisegnaScala walks the custom labels. For each label whose first or second operator is set, and whose limit falls inside mScaleBottom..mScaleTop, it draws a tick from x 46 to 56. It also stores the tick's offset from mInizio in mGridList. Then it decides where the label text goes. With no first operator, the text is centred between the second limit and the bottom of the panel. With only a first operator of the "greater or equal" kind, the text is centred on the first limit's tick. Every one of these tests compares against cCustomLabel.OPERATORE_LABEL members called OP_NONE and OP_MAGGIORE_UGUALE. Those members no longer exist. The enum now uses OL_NO for "no operator" and OL_MAGGIORE_UGUALE for ">=". That is the break.

The fix is to rename at each use site. OL_NO stands where OP_NONE stood, and OL_MAGGIORE_UGUALE stands where OP_MAGGIORE_UGUALE stood. I could re-add the old names as enum aliases instead, but the label class documents OL_NO as the "No" entry of the second-operator combo. Its own IsLabel logic and the tests use the OL_ names, so keeping a second set of names would only invite drift. I'll also update the comment that mentions the operator by name so it matches. The checks against the limits stay as they are: inclusive on both ends of the scale range, and combined with AndAlso and And as now. This is a rename and should not change which labels get ticks.

The other errors are about numeric types, which probably surface because the project compiles with strict conversions. The three trace-segment DrawLine calls pass SecLavorato - Rapp as the first x coordinate, and that expression is probably a Double. The other arguments, Y(...) and Unpixel, probably resolve to the Single overload. Graphics.DrawLine has no Double overload, so the call either narrows implicitly or fails to pick an overload. Wrapping just that first argument in CSng makes the Single overload explicit. The Y(SecLavorato - Rapp) argument stays as it is, because Y takes whatever it takes today. In DisegnaScala, PassoS is declared Double next to Passo. I'll split the declaration so PassoS is a Single while Passo stays Double. Probably PassoS feeds a Single-typed parameter further down, and declaring it Single avoids a narrowing conversion there. I should confirm where it is used before settling on that.

There are edge cases. The label's default second operator is OL_NO, which has value 0, and the first defaults to OL_UGUALE. A label with only a first operator therefore takes the ElseIf branch, not the first one. The first branch only runs when the first operator is OL_NO, which the edit form probably never produces. I keep that branch anyway, since old serialized labels may carry it. Primo and Secondo start at -1, and in the first branch the label is added only when a tick was actually drawn (Secondo > -1). That guard stays. Converting to Single loses precision only far beyond pixel range, so the drawn positions do not move.

Other files that still use OP_ names need a search across the solution. That includes the label edit form and anything that reads or writes labels, and I should fix any hits the same way. The cCustomLabel enum values follow the order of the combo items but not their indices, so any code that casts SelectedIndex straight to the enum would not map to the right operator.

As for tests, the label tests already pin down that a value in [0, 10) gets L1, that 10 gets L2, and that touching open ends does not count as an overlap. Pixel output is awkward to test. The useful check is a build with strict options, plus a look at a page with a ">=" label, a ">= … <" label and one out of range. Ticks should appear only for in-range limits, and the text should sit where it did before.